The level dialog's Set method uses unclear local names, prolevel and progressR, for the player's level and exp ratio. Related class dialogs have the same problem. Names should say what the values mean so the level and exp-bar code is easier to read and maintain, with no change in behaviour.

Set reads the level from AppManager.Instance.GetExpLevel() into prolevel. At 20 it shows "Lv." plus the level plus "(Max Level)" and hides spriteArry[0]. Otherwise it reads GetExpRatio() into progressR, shows "Lv." plus the level, and sets w to expLen times the ratio, raising it to 10 if it comes out below 10. The "pro" prefix and the "R" suffix say nothing, especially beside the comments that already talk about level and exp ratio. I am renaming them to level and expRatio. Those names match the getters and the comments, so a reader needs no translation.

This is a pure rename. The check against 20, the 10-pixel floor and the width formula stay exactly as they are, so the output is the same for any level or ratio. The same cleanup goes into the class dialogs, replacing temp, num and num2 with classNum, titleIndex and similar names. A test would only need to confirm that the label text and w are unchanged at level 20, at a low ratio that clamps to 10, and at ratio 0.5.